Users with the receipts permission have no way to take a customer payment from the side menu. Today the menu offers Pedido, product list, update, printing and settings. They need a "Recibo" entry that opens the receipt screens so they can record payments against pending invoices.

Right now the main view model builds Menus from permissions. "Pedido" appears only when both Settings.HacePreVentas and Settings.AppUsaERP allow it. The rest of the entries, starting with "Lista Productos", are added after that. Nothing checks Settings.HaceRecibos, and there is no property that holds a view model for receipts. So even a user who is allowed to issue receipts has no way into that flow.

I'll add a Recibo property next to Proforma. I'll also add a menu entry gated only on HaceRecibos, placed right after Pedido. The receipts flow probably doesn't depend on the ERP pre-sale setting, so it gets its own check. The menu item's navigation handler needs a matching "ReciboTabbedPage" case. That case creates the view model and pushes the page, the same way Proforma does it.

The existing menu test has to change. For a user without Pedido permission but with receipts, it should list five items, with Recibo first and the order kept. The receipt tests should cover opening the screen, applying an abono, and checking that the pending balances go down.